The Timpani impedance import labels its results with names that don't match the shared impedance vocabulary the other device imports (Titan, MT10v2, EasyTymp) use. Ears come through as RE/LE, reflex lines get an AC-impedance output type rather than ipsilateral, and reflex outcomes read Detected/NotDetected. Timpani results should use the same Right/Left, Ipsi and Found/NotFound terms, so reports and downstream code treat them like results from any other device.

Today ParseTymp and ParseReflexes turn the device's Side into Earside.RE or Earside.LE. Anything other than Side.Right falls to the left ear. Each new ReflexDataLine is tagged ImpOutputType.AC_Impedance with a Broadband signal type, and each ReflexCurveData status is ReflexStatus.Detected or NotDetected, taken from ReflexFound. The other importers are moving to one shared set of members: Earside.Right/Left/None, ImpOutputType.Ipsi/Contra, ImpSignalType.PureTone, and ReflexStatus.Found/NotFound. Timpani's names are probably either gone from those enums or mean something else, so they have to follow.

The fix keeps the mapping logic and only swaps the member names: Right/Left for the ear, Found/NotFound for the status. For output type I pick Ipsi rather than some other member, because the reflex is measured through the probe ear. I keep Broadband as the signal type since Timpani stimuli are broadband, unlike the PureTone the others use. I leave the Side fallback alone: non-right still maps to left. The ECV-to-volume handling also stays as it is, with a null or invalid ECV leaving Volume null.

A test should drive both private parsers through reflection and check the following. A right-ear tymp arrives as Earside.Right with the exam time. An ECV of 900 gives a Volume of 0.9. Reflex traces group into one line per ear and frequency, with two levels for left 1000 Hz. Each line carries Ipsi and Broadband, and the curves carry Found or NotFound to match ReflexFound. Other uses of the old member names elsewhere in the project still need a look.